The tarot code uses meaningless local names that make it hard to follow. The attribute-text builder keeps the color prefix in a variable called `str2`. The tarot manager's random card picker uses `num`, `num2` and `flag`, the effect loop uses `num3`, and the bonus sum uses `num`. Anyone fixing or extending the inverted/upright display or the card-draw rules has to work out what each one means first. Give these locals descriptive names so the intent is readable. Behaviour, displayed text and calculated bonuses must stay exactly the same.

In the attribute-text builder, `str2` is set to " [ff2222] " when `tarotContent.Isinvert` is true and " [22ff22] " otherwise. It is then prepended to one of several `Common.GetText` words, followed by " [-] " and the absolute value of `tarotValue`. Keys 1 and 2 append a "%" and key 3 does not. So `str2` is really the opening color markup, and calling it `colorTag` says that directly. The variable `str` keeps its name because it is the returned result. I am only renaming; I will not merge the repeated concatenations into one. That would be a reasonable cleanup, but it mixes a structural change into a pure rename and makes it harder to confirm that every string comes out identical.

The same problem appears in the manager. In the random picker, `num` is a random index into `dict`, `num2` counts position while iterating, and `flag` marks a card whose group (below 100) or key already sits in `m_randomList`. These become `randomIndex`, `dictIndex` and `isDuplicate`. In the effect loop, `num3` holds `EffectType[i]` and becomes `effectType`. In the bonus accumulator, `num` becomes `bonus`. Every comparison and arithmetic step stays as it is, including the check against 29 and the divisions by 100.

The risk is a missed occurrence or a name clash. I need to rename every use within each method and make sure the new names don't shadow a field or parameter. A test should pin the output for each key, sign and invert combination, color tags included, and check that the bonus sum gives the same values as before for keys 1, 2 and 3.